The hoop pool sometimes reports it is out of hoops when an idle one is still available. GetNextLeft and GetNextRight skip slots on a pass and always return null for a pool of fewer than two hoops. Each call should check every slot once, starting after the last hoop handed out, so a free hoop is always found.

Today each getter loops j from 1 while j is below the pool's Count, and adds j to m_LeftIndex or m_RightIndex each time. Because the step grows (1, then 2, then 3...), the visited indices jump around and some slots are never tried in one pass. The loop also runs only Count minus one times, and a pool of one hoop never enters it. So a freed hoop can go unseen and the caller gets null, even though the pool has room. The doc comment describes this behaviour, which makes it easy to take for intended.

I'll make the step always 1 and run the loop Count times, from j equal to 0. That walks round the ring once. It starts at the slot after the last one handed out, and its final check is the last index itself, so a hoop just released there can be reused. An empty pool still skips the loop and returns null, with no modulo by zero. Both left and right need the same fix, and the doc comment must be rewritten. A test should hand out every right hoop and check each one is new. It should then free one in the middle and assert that the next call returns exactly that hoop.